The event hub handler service attached property on the special IoT user control base class can't be set from XAML as an attached property. Its static get and set accessors don't follow the naming pattern XAML expects, so markup can't find them. They should follow that pattern.

The class defines a dependency property field, TelravioEventHubHandlerServiceProperty, with static accessors named GetTelravioEventHubHandlerServiceProperty and SetTelravioEventHubHandlerServiceProperty. For attached properties, the XAML parser looks for static methods named Get plus the property name and Set plus the property name, with the "Property" suffix belonging only to the field. With the suffix in the method names, the accessors aren't recognised. Markup like Element.TelravioEventHubHandlerService="..." on a UIElement probably fails to resolve. I also still need to confirm that the name the field is registered under matches "TelravioEventHubHandlerService".

The fix is to rename the two methods and leave their bodies alone. They still call GetValue and SetValue on the same field, and they keep the nullable service type. I'm not adding wrapper aliases under the old names, because that would only keep the wrong convention alive. Any C# callers of the old names have to be updated, so I need to search the project for them. A test should set the value through XAML, or through the renamed static setter, on a UIElement and read back the same instance. It should also cover clearing the value to null.